The stage has nothing to draw with and nothing to click on. Drawing the current scene, whether for the stage editor, for exporting, or for a nested timeline, and asking which sprite or handle lies under the mouse, both throw "not implemented" on the movie and on timeline data. The scene should render, and the editor's mouse should find what it is over.

In this class, OnMouseMove and both Render overloads just throw NotImplementedException. The timeline-data class has the same stubs for OnMouseMove and the Only-sprite overload. Anything that renders a movie or asks the editor what is under the pointer fails. Nested timelines now draw through their data's Render, so they would fail too. I don't want two copies of the drawing and hit-testing code, one per holder. So I'm putting it in one internal static SceneRenderer that works on any ISceneHolder, and each holder forwards to it.

The overload without Only forwards with null, which means every sprite is drawn. Once nothing throws, the System import can go from both files. Hit-testing needs the Bounds of the last editing render to map mouse pixels to stage units. The renderer keeps those per holder, so a hit test before any editing render needs a look to see what it falls back to.

Tests should check a few things. A render with Only set draws just that sprite. Editing skips hidden layers and sprites, and sprites that are in Controls. Clipping applies only when not editing and the movie's Clip is set. OnMouseMove returns null over empty stage and prefers the selected frame's handles when ShowHandles is set.